Detaching event handlers from wrapped document objects does not work. When a host subscribes through Add_Loaded, Add_SizeChanged, Add_DataContextChanged, Add_RequestBringIntoView or Add_Initialized and later calls the matching Remove_ method, the handler keeps firing. Repeated add/remove cycles therefore pile up handlers, cause duplicate callbacks, and keep host delegates and elements alive longer than they should be. A Remove_ call with the same handler on the same object should really detach what the Add_ call attached. The same fix is needed across the other generated wrappers that use this pattern.

Right now each Add_ method on the document wrapper attaches a fresh lambda to _DocumentReference that forwards to the host's Event delegate. Each Remove_ method builds another fresh lambda with the same body and passes it to `-=`. Two separately created lambdas are different delegate instances even when their code is the same. So the removal never matches anything and silently does nothing. The attached wrapper stays on the underlying WPF object for as long as that object lives, and it holds a reference to the host's delegate.

The host's delegate cannot be attached directly. Its type is a VallaRel delegate such as VallaRel.Windows.RoutedEventHandler, while the WPF event expects System.Windows.RoutedEventHandler or a sibling type. Some sort of adapter is therefore unavoidable. The real problem is that the Remove_ path has no way to get back the exact adapter instance the Add_ path created. One option is a private field per event on this class to hold the adapter. That would add many fields across every wrapper, it would support only one handler per event, and it breaks if the wrapper object is recreated for the same underlying element. I prefer a shared registry, reached through ClrEventCallbacks.Instance, with two calls. KeepHandler records the adapter under a key built from the event name, the source object and the host delegate, then returns the adapter so it can be attached. TakeHandler looks up the same key and returns the stored adapter so `-=` actually matches. The generic parameter carries the WPF delegate type, such as System.Windows.SizeChangedEventHandler or System.EventHandler, so the returned value fits the event without casts at the call site.

I key on _DocumentReference rather than on the wrapper itself. The same WPF object may be reached through more than one wrapper instance, and the subscription really belongs to the WPF object. The event name is part of the key because a host can hand the same delegate to several events on one element, for example Opened and Closed on a context menu. Each of those needs its own adapter.

There are several edge cases to settle. If TakeHandler finds nothing, it should probably hand back the lambda passed to it. The `-=` then becomes a harmless no-op, which matches today's behaviour instead of throwing. If the same host delegate is added twice to the same event, WPF would invoke it twice. I need to check whether the registry counts duplicates or overwrites the entry, because only a counted approach lets two removes undo two adds. The registry also holds strong references to sources and delegates until they are taken. A host that never calls Remove_ would keep the element alive through the registry as well as through the event. Whether it should use weak references needs a look. The existing null checks on Event stay in place, so null never reaches the registry.

The pattern is identical in the ContextMenu, FrameworkElement and Panel wrappers and in the other generated classes. They all need the same treatment, using the matching event names and source fields, so that behaviour is uniform. The ContextMenu versions cast the arguments inside the adapter. That is fine, because the registry stores whatever adapter it is given.

A test should add a handler through each Add_ method, raise the event, and confirm one call. It should then remove the handler, raise the event again, and confirm no further calls. It should also check three cases: the same delegate on two different events, the same delegate on two different objects where removing from one leaves the other working, and a Remove_ call with no matching Add_ that does not throw.